Retry pipeline construction in the translator base class carries a special case for a retry count of zero, which complicates a simple builder chain. Zero retries is not a configuration we want to support. The pipeline should always include the retry strategy and be built in one expression.

Today the constructor creates a `ResiliencePipelineBuilder<ProviderResponse>`. It adds the retry strategy only when `_maxRetries > 0`, then builds into `_retryPipeline`. The comment explains why: Polly refuses a retry strategy with zero attempts, so zero means a single send. Keeping that branch means holding the builder in a local and building it separately. I would rather drop the zero case and always add the retry with `MaxRetryAttempts = _maxRetries`. That lets `_retryPipeline` be assigned from one fluent chain. The exponential backoff, the handled errors (rate limits, server errors, HttpClient timeouts) and the retry callback stay as they are. The comment loses its note about zero.

The consequence is that a value of 0 now fails when the pipeline is built, because Polly rejects it. I still need to check whether option binding or validation upstream rejects 0 or clamps it to at least 1. The rule tests build every translator (OpenAI, Anthropic, Gemini, xAI, Ollama and the generic OpenAI-compatible one) with 0 retries, so they must pass 1 instead. A test should also confirm that a constructed translator retries a transient failure once before giving up.